Importing a model creates no reinforcement bars: the rebar step returns without placing a bar in the host. Each bar should be created in its host between its start and end points, with its start and end hooks turned toward the host's axis, not away from it.

Right now the rebar's create method gets as far as the bar direction, `normalVector` (end minus start, normalized), and a plane built on it. It then returns `RvtRebar` without ever calling Revit to make the bar, so nothing reaches the document. The rest of the method probably already resolves what I need: `hostElement`, `hostCurve`, `rebarBarType`, the two hook types and `rebarCurve`. I will call `Rebar.CreateFromCurves` with the standard style and that single curve, and let it reuse an existing shape or create a new one.

The awkward input is the normal of the bar's plane. It decides which way a `Left` hook turns. So I build it as the cross product of the bar direction and the vector from the bar start to the host curve's first endpoint. That plane contains the direction toward the host, so the hooks bend inward. One edge case: if that endpoint lies on the bar's own line, the cross product is zero and the call should fail, so it probably needs guarding. `List<Curve>` also needs the collections import.

A test should check three things for a bar in a beam. The bar exists and is hosted by the beam. A 90° start hook is present. The bend points toward the beam's axis.